The battle tests spell out the same six-step walk twice, once in each of two tests: from a won battle's result screen, go to the reward cards, pick the first card, and return to the world map, with waits between the steps. Any future change to that flow, such as a renamed button or a different wait, would have to be made in both places. The walk should be written once and shared by both tests, with each test's behaviour unchanged.

Two tests in BattleTests repeat the same sequence of Menu.Do calls. It taps Button_next, waits 2, taps Card1, waits 2, taps Button_map and waits 5. In the first test it comes after the commander level-up popup is dismissed, and then the test asserts that the loaded level is "menu", that the top layer is WORLDMAP, and that gold went up by the amount paid. In the second it sits inside a loop after PlayUntilOver(60) and a 3-second wait. The two copies are identical, so they can drift apart if someone edits only one of them.

I'll add a private static helper next to the other static helpers in the class. It runs the same commands in the same order through Menu.Do, and its summary comment says what it covers. Both call sites then call the helper. I'm keeping the waits exactly as they are, so timing-sensitive behaviour does not change. I'm not folding the earlier "wait 3" or the tap on Button_OK into the helper, because they only precede the walk in one of the tests, or differ between them. No assertion changes. The existing tests are the check: their assertions about the map, the layer and the gold should still pass unchanged, which shows the shared walk leaves each test where it was before.